The test harness's tap helper can only call a component method with no argument or with a single argument. Some methods the tests need to drive take two arguments, for example setting a mixer channel's volume by name and level. Others take a two-component vector. Tests should be able to pass several arguments in the one argument string, separated by spaces, and a vector as comma-separated numbers. Existing single-argument taps must keep working unchanged.

Today the tap path counts the arguments it has as 0 or 1, depending on whether an argument string is present. It picks the first public instance method with that name that has at least that many parameters and no more required ones. If no method matches, it throws. It then converts the single string into the first parameter's type and fills the rest with default values. A call like set_volume with "music 0.25" therefore finds no match, because the method needs two required parameters.

I want to keep the one-argument lookup first, so a string argument that happens to contain spaces still goes to a single-string method unchanged. Only when no method matches, and there is an argument, do I split it on spaces, set the count to the number of words, and search the candidates again with the same predicate. Pulling the predicate into a lambda lets both searches share it. The error message then reports the count that was actually tried, except with no argument, when it reports one. Building a words array in every case (a one-element array with the original argument otherwise) lets the conversion index words[i] uniformly. When there is no argument, given is 0 and words is never indexed.

Conversion also needs a case for Vector2. Convert.ChangeType can't build one, so I split the value on commas and parse each part with the invariant culture, matching the rest of convert. Tests should cover the two-argument path with the volume call ("music 0.25"), checking the mixer value. They should also confirm that single-argument taps such as weather names and sound ids still dispatch as before.